The simulation results expose cryptic field names. A state's memory access is `omp` and `omv`. A run's per-instruction counters are `onb`, `onc` and `ond`, and it also carries an extra state array, `ona`, next to `states`. Anyone reading the HTML analysis code or writing tests must keep a doc comment open to know which is executions, stalls or taken branches, or what the two access fields mean. I want the fields to say what they hold. I also want the separate `ona` array gone, so the analysis table counts cache hits and misses from the run's ordinary states. The table output should stay the same.

Today the analysis table gets everything through opaque names. `CountBranchTaken` and `CountBranchNotTaken` check `state.omp - 1 == i` and then test `state.omv` for `Some(true)` or `Some(false)`. A state with no value counts for neither. The run column prints `onb[i]` and `onc[i]` as "runs + nops". The branch column prints `ond[i]` against `onb[i] - ond[i]`. The cache column sums those two predicates over `ona`. `AbacusState` documents `omp` as the index of the accessing instruction plus 1, with 0 meaning no access, and `omv` as an optional hit flag. `SimulationRun` documents the three counter arrays and says `ona` holds the states the cache accesses are counted from. The names carry no meaning, so the meaning lives only in comments.

I rename the state fields to `memAccessPos` and `cacheHit`, and the counters to `executions`, `stalls` and `taken`. I drop `ona` and sum over `states`. I keep the logic exactly as it is: the same off-by-one comparison, the same pattern on the option, and the same derived not-taken count. Only the names and the state source change, so the HTML should come out identical if `states` and the old `ona` hold the same accesses. I still need to check that in the simulator that builds the run. The start state that `states` puts first probably has `memAccessPos` 0, which never matches a row index of 0 or more, so it adds nothing. I also considered leaving the short fields and adding properties with readable names. That would leave two spellings for every field and keep the redundant array alive, so a clean rename is simpler.

The edge cases stay as they were. `ArrayModule.Reduce` throws on an empty array, so the sum depends on `states` never being empty. Since the start state always comes first, that should hold, and I update the comment to name `states`. A `cacheHit` of None must still count for neither column, and the cell must stay empty when both counts are zero. Branch counts are still printed only for rows whose instruction class is Branching.

Everything that touches these fields has to move together. That means the `AbacusState` constructor, its field list used for equality, the `SimulationRun` fields and their equality and hashing, the simulator that fills them, and the MiniC tests. The tests should pin the renamed values directly: 10 executions of the loop body and 9 taken branches, `memAccessPos` 7 with a cache miss on the final store, and stall counts of 2, 1 and 0 for no forwarding, forwarding and single cycle. A useful extra check would be that the analysis hit and miss counts for a row match a direct scan of `states`.